The hero rename screen has no test for the case where the player already owns the rename item. The item count, the hidden buy offer, and the rename that spends the owned item are all unpinned, so a regression there would go unnoticed.

HeroTests already cover hero flows such as learning skills. None of them buys the rename item first and then opens the rename screen. I want a test inside Play that gets item 11 with Core.Server.Item.BuyItem. It should wait until DataHelper.GetUserItem(11) is not null before opening PanelManager.ShowHeroChangeName for the current city. Without that wait, the screen could read the inventory before the purchase lands.

On RenameHeroContent, the count text should end in " x1" and the buy button should be hidden, because the item is owned. Typing a name into the input and calling Use should rename the hero. The test waits for hero.Name to read "Ragnar", because the rename takes effect asynchronously. It then checks that item 11 is gone, proving the owned item was spent. Driving the content's own Use, rather than calling the server directly, is what makes this a test of the screen.